Templates saved with version 1 model data do not load back correctly. The writer stores the project's scripting language and each data source's schema format as integers, but the reader only recognises their text names. The saved attribute values need to match what the reader expects, so a template comes back with its original scripting language and data formats.

The project-data writer puts `(int) _template.ScriptingLanguage` into the scripting-language attribute. The data-source writer puts `(int) dsSchemaFormat` into the schema-format attribute. `ModelDataDeserializer.GetScriptingLanguageFromString` accepts only the text names, and the schema-format read takes only Xml or Json. So a numeric value cannot be matched on reload. The writer and reader share `TemplateXmlNames` for attribute names but not for attribute values, and that gap is the cause. I will add a nested `Values` class to `TemplateXmlNames`. It holds the element type names as `ElementType.ToString()` spells them, Json and Xml, PowerFx, and the DataContext binding source. These must be `const` rather than `static readonly` so the reader can use them as `switch` labels.

The writer then picks Values.PowerFx for PowerFx and Values.Xml for anything else, because Xml also names the XPath language. It writes Json for JSON schemas and Xml otherwise. A source with no schema is read back as Xml with no schema, so writing Xml for it loses nothing. The reader's string switches still need a check that they use these same constants. A test should save and reload a PowerFx template and a template with a JSON data source, and confirm that the language and format survive the round trip.